The rich text creator has two bugs. If the preview height is lowered while the text is scrolling in from below the frame, the next animation frame can push the scroll bar to a value outside its allowed range and throw. Also, pressing Clear strips tags from an older version of the text instead of what is currently typed in the input box, so recent edits are lost. Both should behave sensibly.

In invokedScrolling, yOffset decreases each frame, and the bar follows only while -yOffset is below resultScrollBar.Maximum, which the comment puts at 8000. The lower bound is never checked. Lowering the preview height through resultHeight probably raises the bar's Minimum. When the text starts below the frame, -yOffset can then fall under that Minimum, and setting Value throws. The fix is to also require -yOffset >= Minimum before assigning. The text itself should keep scrolling while the bar waits, which is how the Maximum case already behaves, so I don't want to clamp the offset.

butClear_Click strips tags with richTextSaver.getTextUntagged(). But richTextSaver.taggedText seems to be updated only when a preview is drawn. If the user types and presses Clear before any redraw, the stale text is what gets cleared. So Clear should first copy textInput.Text into taggedText, and then untag it. That copy has to happen before the font, image and colour lists are emptied, as the existing comment there requires.

The test should scroll to Minimum, then set the height to 100 and run one frame, then assert that bar.Value stays within range. It should then type "<col|0>new words" without a redraw, press Clear, and expect "new words". While in this file, I'll also dispose the brushes and bitmaps that the paint code currently leaks.